When an error escapes an event handler in H2Toolset under Mono, such as the server refusing a rename in the tree, the whole program ends. It should instead show the error and let the user carry on, as WinForms does on .NET, unless the user chooses to abort.

Today Program has only the app constants and Main. Nothing subscribes to Application.ThreadException. On .NET, WinForms then shows its own error dialog with Continue, but Mono ends the program instead. So a server-side refusal that surfaces in a tree event, like renaming a language to a name that is already taken, kills the application. I want the .NET behaviour on both runtimes. That means handling ThreadException once, showing a ThreadExceptionDialog with the exception, and calling Application.Exit only when the user picks Abort. Ignore or Continue just returns, and the message loop goes on.

I subscribe in a static constructor of Program, not inside Main. That way the handler is in place whenever the Program type is first touched, which probably covers test code that drives the forms without calling Main, though that still needs a look. Wrapping every handler in its own try/catch would be the alternative, but it is scattered and easy to miss. A UI test should rename "Neue Sprache 2" to "Neue Sprache", check that the dialog shows "bereits vergeben", press Ignore, and confirm that the main window is still visible and usable.